The shift request type lookup on DRABETROShiftRequestServices returns a list type that no longer matches the rest of the service layer. The other shift request and person services are being aligned on a shared set of list and contract classes, and getShiftRequestTypeList, with its server-side body, the post-event return value and the chain-of-command wrapper, still build and return the old shift request type list class. Consumers that expect the shared type cannot use the result directly. The method should build and return the shared list type everywhere it appears, while its parameters and its filtering behaviour stay as they are.

Today getShiftRequestTypeList and getShiftRequestTypeList_Server are declared to return DRABETROShiftRequestTypeDCList. The server body constructs one with construct(). For each matching DRABETROShiftRequestType it fills a DRABETROShiftRequestTypeDC and adds it through addShiftRequestTypeList. It then assigns the list to result. If post handlers (gln) are registered, it hands result to them and casts getReturnValue() back to DRABETROShiftRequestTypeDCList. The list class is the only thing that has to move. The individual DRABETROShiftRequestTypeDC items, the DRABETROShiftNature parameter and the record buffer are not the problem.

The need comes from the coordinated re-pointing of list and contract types across these services. The chain-of-command wrapper for getShiftRequestTypeList is being changed to return SDSShiftRequestTypeDCList. The virtual method and the server method must therefore declare the same type, or the wrapper and the class will not agree. Other services in the same effort move in different directions, for example the worker list and the bank list go to DRABETRO names. So this isn't a blanket rename, and I follow the pairing chosen for this method only.

I could keep DRABETROShiftRequestTypeDCList internally and convert it at the boundary. That would add a copy loop and leave two list types in play for the same result. Switching the declared type, the construct() call, the local result and the post-handler cast all together is simpler. It keeps the method internally consistent. The local variable can keep its drabeTroShiftRequestTypeDCList name, since only its type matters.

The edge cases are in the event plumbing. If the post-handler cast still named the old class, a handler returning the new list would fail at runtime with an invalid cast, so the cast has to match the new return type. Registered handlers that build or replace the return value with the old class would now fail that cast, so they probably need a look. SDSShiftRequestTypeDCList must expose construct() and an addShiftRequestTypeList accepting DRABETROShiftRequestTypeDC. That needs checking before I rely on it, because otherwise the loop won't compile. The optional-parameter overloads that forward into this method must also pick up the new return type.

A test should call getShiftRequestTypeList for a given shift nature and company and assert two things: the result is an SDSShiftRequestTypeDCList, and it contains the same entries the old method produced for the same data. A second case should register a post handler that replaces the return value with a new SDSShiftRequestTypeDCList, and check that the caller receives it without a cast failure. A test through the chain-of-command wrapper should confirm the extension path returns the same type.